The Android push-notification code uses inconsistent and unclear local names. In GetDeviceInstallation, the snake_case current_user does not match C# conventions, and user actually holds the patient identifier that goes into the user tag. These should be renamed to match the code's meaning and the naming in the neighbouring Android files. Behaviour must not change.

GetDeviceInstallation looks up the current user in AppViewModel.Instance.AppUsers.AppUsersInfo by CurrentUserGuid and keeps it in current_user. It throws if notifications aren't supported. It then turns PatientInformation.PatientIdentifier into a string and keeps that in a variable called user. The installation gets a "user:" tag built from that value, and the caller's tags are added after it. The name user is misleading because the value is the patient identifier, not a user. current_user also breaks the camelCase used elsewhere. The messaging service has the same lookup under app_user_model, so I'll use currentUser in both places to keep them consistent.

This is only a rename: currentUser and patientIdentifier. The tag prefix, the tag order and the lookup all stay as they are. I'm not adding a null check. The method still dereferences PatientInformation without one, and that deserves its own look rather than being slipped into a rename. The other Android files get the same kind of cleanup: ret, iin, br/bw, pNFMService and the Header parameter. A test only needs to confirm that the first tag is still "user:" plus the patient identifier, followed by the caller's tags.